A corrupt or unreadable records file breaks the game: loading throws instead of behaving as though no record exists, so a player with a damaged file can never see or set a new best time. Saving a record should also use the mode and difficulty it is given, not whatever game is currently selected. Damaged save files should not leave file handles open.

Right now the records loader in SaveLoad opens the records file, deserializes it, and only then closes the stream. If the bytes are garbage, Deserialize throws, the stream is never closed, and the exception leaves the load. The saved-grid load has the same close-after-deserialize shape. Separately, RecordsTrySaveNewRecords takes mode and difficulty but passes ApplicationModel.Mode and ApplicationModel.Difficulty to TrySetNewRecord, so a caller asking for one mode can end up writing another. I'll pass the parameters through.

For records, I wrap deserialization in try/catch/finally: any exception makes the loader return false, as it does when the file is missing, and the finally always closes the stream. RecordsData then presumably keeps its fresh default, which is what I need to confirm in the constructor. For the saved grid I add a finally that closes the file, but I don't catch there, so a corrupt grid still throws out of the loader; how callers react to that needs a look. The grid cache manager needs a matching catch so a corrupt cache becomes a new empty GridCache. Tests should write four junk bytes as the records file, expect GetRecord for Normal/Easy to return -1, save 42, and read 42 back from a new SaveLoad. A second test starts the host with a junk grid cache and checks that clicking Easy reaches the game scene.